The client no longer builds because the signature validation code, and some label-printing calls in other forms, still use old member names for the shared enumerations. I want these call sites to use the current names so the client compiles again and behaves as it did before.

The signature check compares the combo's selected value, cast to int, with SignatureTypes.RealTimeCapture in two places. Third-party signees fail validation unless real-time is chosen, and the label turns Firebrick. Choosing real-time then requires a signature pad type that is neither DBNull nor -1. The enumeration probably now exposes this member as RealTime, just as LabelOptions and LabelSelection now use enuRXLabels, enuBagLabels and enuIndividual elsewhere. So I point every reference at the current names. I prefer this to adding an alias member, which would leave two names for one value.

The comparison uses the int cast against whatever the combo holds, probably database ids. I still need to confirm that RealTime keeps the same numeric value the old member had. Otherwise the code compiles but validation goes quietly wrong. A test should cover three cases: a third-party signee with a non-real-time type fails, real-time with no pad selected fails, and real-time with a valid pad passes.